When the NT services health check auto-corrects a non-clustered service, the caller is not told about it unless the clustered check also makes a correction. The reported auto-correction flag should be true whenever either the non-clustered or the clustered check corrected something.

Right now the method calls IsNonClusteredNTServicesHealthy with out isAutoCorrected, then calls IsClusteredNTServicesHealthy with the same out variable. The second call overwrites whatever the first one set. A correction made only to a non-clustered service is lost, and the caller reports that nothing was auto-corrected. The issues from both checks are already combined with AddRange, so only the flag is wrong.

I'll give the clustered call its own local out bool and then OR it into isAutoCorrected. That way the result is true if either check corrected anything. Passing the same variable in again can't work, because an out parameter is always assigned by the method it's passed to. How the caller uses isAutoCorrected probably deserves a quick look, but its meaning doesn't change. A test should cover four cases: only the non-clustered check corrects, only the clustered check corrects, both correct, and neither corrects. The flag should come back true in the first three and false in the last.